The challenge view's details button is supposed to list every enemy in a campaign level's last wave. Nothing checks this today when the wave holds an odd number of enemies, for example three bandits. A miscount could drop or duplicate a slot and go unnoticed. Players read this panel to judge a fight before entering it, so a missing or blank enemy misleads them. I want a level whose team is three of the same monster to show exactly three filled, visible slots in the details panel after clicking the button.

The level tests in this file cover settlement replies and award lists, but none of them opens the challenge view and looks at the details panel. The panel's grid is filled from the level's monster team, and the last wave is a list of monster aliases. An odd count is where a paired or fixed-size layout would most likely go wrong, so I want it pinned down. I haven't confirmed whether the current filling logic handles three correctly, so that still needs a look while writing the check.

I'd rather drive the real view than call the panel's fill method directly, so the check covers the whole path: model lookup, view opening, button click and grid population. Inside a started game I need a few things. I load the icon manager from the "IconStorage" asset, since fighter slots probably need icons. I register a monster team model whose single wave is three "强盗". I register a campaign level model pointing at that team. I deliver a settle reply that marks the level PASS with remaining times, so the view has level state to show. Then I open CHALLENGE_VIEW with the model and tick the engine loop until the view reports OPENED, giving up after 100 frames so a broken open fails on the assertions instead of hanging.

To count, I click "DetailsBtn" and walk the children of "CampaignDetailsPanel/Grid". A slot counts only if it is active and its CampaignFighterItemController holds a non-null Model. Spare pooled slots may stay in the grid, and an active slot with no fighter would hide a dropped enemy. The expected count is exactly 3, which catches both losing the third bandit and padding to an even number.

The test needs the fighter module namespace for the slot controller and UnityEngine for GameObject and Transform. StopGame runs in a finally block so a failed assertion doesn't leave the game running for later tests.